Workload leases for controlled llama.cpp requests are tagged with the old workload kinds: vision requests count as ingestion, and text requests count as generic AI generation. They should be recorded as vision understanding and text generation. That way the orchestrator can schedule and report them alongside the expanded capability vocabulary.

Right now AcquireWorkloadLeaseAsync calls _workloadOrchestrator.BeginWorkloadAsync with EldeNorWorkloadKind.VisionIngestion when options.IsVisionRequest is true and with EldeNorWorkloadKind.AiGeneration otherwise. The capability enum is growing to include names like VisionUnderstanding and Generation, so "ingestion" is the wrong label for a provider doing live image understanding. The workload kinds should probably line up the same way, with VisionUnderstanding and TextGeneration. I'm only swapping the kind values. The lease is still skipped when WorkloadLeaseOwnedByCapabilityBroker is set, and the description strings stay as they are.

Some things still need a look. The new members have to exist on EldeNorWorkloadKind. Any orchestrator logic that keys on VisionIngestion or AiGeneration, such as priority, exclusivity or memory release, needs checking, so real ingestion jobs and chat generation don't lose their current handling. A test should check that a vision request leases VisionUnderstanding, that a text request leases TextGeneration, and that no lease is taken when the broker owns it.